When navigation asks to show a fragment of a given type and name that is already on screen, the helper still goes to the back stack, and if nothing is popped it builds and replaces with a new instance. Repeated taps on the same menu entry therefore recreate the screen, lose its state, and can stack duplicate entries. Both overloads, the one that creates the fragment from its type and the one that takes a ready instance, should recognise the fragment already displayed under that type-and-name and leave it as it is.

Both overloads build `fragName` as the type name, an underscore, and the caller's `name`, then fetch the current fragment in `frm_main` with `FindFragmentById`. They compare that to `curFrag.GetType().Name`. A bare class name never contains the underscore-and-name suffix, so the inequality is always true. Each call falls through to `PopBackStackImmediate(fragName, 0)`. If that pops nothing, a fresh fragment is used: created through `Activator` in one overload, or the passed-in `frag` in the other. The old comment in the first overload even says the check never matches.

The cleanest identifier I have is the fragment's tag. `Replace` currently doesn't pass one, so there is nothing to match on. I'll pass `fragName` as the tag in both `Replace` calls and compare `curFrag.Tag` against `fragName`. I could instead strip the suffix and compare only the type. But then two differently named instances of the same type would count as the same screen, which defeats having a `name` at all. Tags travel with the fragment through configuration changes and back-stack pops, so a fragment restored by the pop still carries its tag. Fragments put into `frm_main` by other code without a tag will have a null `Tag`. They never match, so behaviour for them stays as it is now. I should probably check whether any other call site replaces `frm_main` directly. Those would also need the tag if they are meant to be deduplicated.

A test should navigate to a type with a name twice. The second call should not replace the fragment or add to the back stack. Navigating to the same type with a different name should still replace. After showing one screen, then another, then returning to the first, the back-stack pop should still restore it.